The test harness that answers modal dialogs cannot drive FireOps II's real start-up. frmMain.Main shows the same login dialog again after a refused logon. Under Mono that dialog keeps the result from its previous showing, so the harness treats it as already answered and never fills it a second time. Tests should be able to log on, be refused, and log on again through the one dialog.

Today the loop that finds the dialog to answer takes the visible, modal, same-thread form that is not a message box and whose DialogResult is None. That rule assumes a freshly shown dialog always starts at None. Mono keeps a form's DialogResult across ShowDialog calls. When Main shows the login dialog again after "Pogrešna lozinka!", the dialog still says OK. The harness skips it, and the step for the second logon never runs until the timeout. Resetting DialogResult from the test is not an option, because the dialog belongs to the code under test, and clearing it myself could hide a real result.

So instead of comparing against None, I'll record each dialog's DialogResult the first time I see it shown, in a Hashtable keyed by form. A dialog counts as waiting while its result still equals that recorded value. To catch a re-show, I hook VisibleChanged once per form and refresh the recorded result whenever it becomes visible again. Hiding leaves the entry alone. Dialogs that are shown only once still start at None, so they behave as before. The entries live as long as the harness instance. A test should run Main with a wrong password and then the right one, and assert the refusal text and the main window that opens.